The schema update still adds a nullable "SessionDate" datetime column to the SeriesDiscount table, but that column is no longer wanted there. Databases that are created or upgraded should stop gaining this column, so the SeriesDiscount table holds only the columns it actually needs.

The list of AddDatabaseColumn calls builds up the column additions applied when the schema is brought up to date. For SeriesDiscount it adds DocumentGuid, SaleZoneAreaObjectId, SerieId and a nullable SessionDate DbDateTime with a "NULL" default. SessionDate is the one that should no longer be created, so the fix is to drop that single registration and leave DocumentGuid, SaleZoneAreaObjectId and SerieId as they are. I am not adding a step that drops the column from databases that already have it. Removing an existing column could lose data and needs its own migration, while stopping the addition affects only new or not-yet-upgraded databases.

Other code may still read or write SeriesDiscount.SessionDate, for example queries, entity mappings or sync logic. I still need to check for that, because those paths would fail on a database that no longer gets the column. A test should confirm that a fresh schema run creates SeriesDiscount without SessionDate and still creates the other three columns. It should also confirm that a database that already has SessionDate upgrades without errors.